The guest page shows a caller's order history but not the companions (protected patients) already registered to that guest. Operators can only add a companion through the dialog, and they cannot see who is on file or reopen an existing entry to correct it. The page should list the selected guest's companions, keep that list current after edits, and open a companion for editing on double-click.

Today, when a guest is selected, the page fills the order history and clears the order steps. The companion dialog is reached only through menu case 3, which opens a blank CompanionInputDialog for SelectedGuest.GuestId and Tel and ignores the result. I plan to add a dgCompanions grid and fill it from the data layer's new selectCompanionList(guestId), which reads ACCoPatient rows for the guest ordered by PatientId. The grid is loaded in the guest-change path right after the order steps are hidden. I also need to clear it where the page already nulls dgOrderHistory, so a stale list never stays on screen without a guest.

To refresh, I will set ResultCallback on both dialog openings: the new-companion one in case 3 and an edit one from a double-click on a grid row. The edit path needs a CompanionInputDialog constructor that takes an ACCoPatient. That constructor and the grid's XAML probably still need to be written. The edit refresh uses companion.GuestId rather than SelectedGuest, because the selection may change while the dialog is open. The callback refreshes whatever the result is, so a cancel also reloads, which costs only a query. Tests should check that a new or edited companion appears after the dialog closes, and that the list empties when the guest is deselected.